Bullets created through the deferred path in CommonSkillUtility are wrong in three ways. A new bullet is sent every time the game-finish event fires, not just once. The caller's attack info type is ignored and replaced by a fixed value. Exclusion positions that were never checked are not put back into the positions list. Bullets should spawn once, carry the right attack type, and keep all their positions.

The bullet helper adds an anonymous lambda to EventManager.m_InitGameFinishEvent and never removes it. Every later raise of that event therefore builds another LogicEventBulletParam and sends another LogicEventCreateBullet, so bullets pile up. An anonymous lambda cannot be unsubscribed. I will store it in a local Action, declared null first so its body can refer to itself. The handler removes itself as its first step, then sends the event once. Removing it before the work starts means a raise during the handler cannot run it a second time. The caller can't cancel a pending bullet this way, but nothing here needs that. In the same writer callback, the final value is a hard-coded 95 and the attackInfoType parameter is never used. I'll write (int)attackInfoType so the reader probably sees the caller's type. The field order and count stay the same.

Further down, the position-exclusion logic collects entries in exclusionPositionsNotChecked. After the loop they are never written back, so those slots in positions keep stale values. I'll copy each item.position back to positions[item.originIndex] after the loop, before the first-flagged-point search runs. A test should raise the game-finish event twice and expect exactly one bullet. It should check that the last written field equals the passed attack info type. It should also check that unchecked exclusion entries end up at their original indices.